When a phone connection attempt fails, the main window is never told that the phone has gone back to disconnected. It keeps showing a stale connecting or connected state. A failed connection should leave the main window reflecting the phone's real disconnected status, just as a cancel does.

FailureConnection performs the same teardown as a cancel but reports the error. It unhooks the connection events and closes the device. It then unhooks the phone's events before calling communicationService.DestroyConnectionCtx, and finally raises OnPhoneConnectingFailed. Destroying the connection context is probably what moves the phone back to disconnected and raises a status change. Because the phone's handlers are already detached at that point, the main window never hears about it. The fix is to swap those two steps, so the context is destroyed while the phone is still hooked and the phone is unhooked right after. I'll also note that ordering in the summary so nobody reorders it again.

I'd rather reorder than add a manual "disconnected" notification after teardown. Reordering keeps the phone as the single source of state changes, and the event it raises is the real one. It still needs a check whether the cancel path has the same ordering problem, and whether the status handler tolerates firing during teardown. A test should simulate a connection failure and assert that the main window receives the phone's transition to disconnected before the failure is reported.